When an invoice has no print date, the invoice form shows the placeholder date 02.01.1900 in the print-date field. Users read that as a real date. The field should be empty when no print date has been set, and show the actual date otherwise.

Right now pickerddatum is bound plainly to the DDatum column of bsrcrechnung, so whatever is stored appears as text. The invoice window takes 02.01.1900 as "no print date", and that is the default, so new or never-printed invoices show that date verbatim. That is misleading. I want the display to match what the invoice window means by that value.

The simplest fix is to keep the binding and handle its Format event. When the value equals new DateTime(1900, 1, 2), I set e.Value to an empty string. The data itself stays unchanged. I'm only altering what is shown, so I add no Parse handler. Since the field is probably read-only here, that should be enough, though it is worth a check whether the field is ever edited back. I compare with Equals so that a DBNull or non-DateTime value simply falls through and formats as before. A test should open a receipt without a print date and check that pickerddatum's Text is empty.